The navigation-info script is hard to read. Its child-lookup helpers copy the array into a second variable for no reason and store the match in a temporary just to return it. Several locals are named `gameObject`, which hides the component's own `gameObject` property. Others carry meaningless names like `array` and `array2`. Sibling scripts repeat the same camera-finding and child-search helpers with the same problems. I want these cleaned up so the intent of each variable is obvious, with game behaviour left exactly as it is.

The script does a few small things. `getChildrenPato` and `getChildren` collect every Transform under the captain's boat or under this object's parent and return the GameObject of the first one whose tag matches, or null. `setNavigationInfo` finds the active camera and looks up the navigation pieces under `INTERFACE_Baked`. The enable and disable methods toggle renderers on every object with a given tag and on `ARROW_FOLLOW_DIRECTION` if it is active. `FindCamera` picks the character camera in 3PV or when `scriptGUI` is null, picks the boat camera otherwise, and falls back to `camera_boat` when nothing is found.

None of that is broken. The problem is how it reads. Every search loop copies `transforms` into `array`, and the renderer loops copy `array` into `array2`, so the reader has to check whether the copy means anything. It doesn't: both names refer to the same array. The match is stored in `result` only to be returned on the next line. The worst part is the local named `gameObject` in `setNavigationInfo`, the enable/disable methods and `FindCamera`. It shadows the inherited `gameObject` property, so a later edit could easily touch the script's own object by mistake, or read as if it did.

My plan is to index the original array directly and return `transforms[i].gameObject` straight from the loop. I'll rename the locals after what they hold: `cameraObject` for the result of `FindCamera` and its uses, `navigationObjects` for the tagged-object arrays, and `arrowFollowDirection` for the arrow lookup. In `setNavigationInfo` there is already a Transform local called `arrowFollowDirection`, but the GameObject one lives in separate methods, so the names don't collide.

I considered deeper changes, since the code hints at them. `FindCamera` is copied almost word for word across several scripts and could move to one shared place. The tag check inside the loops repeats the filter that `FindGameObjectsWithTag` already applies. I'm leaving both alone. A shared helper would change how the scripts depend on each other, and dropping the check is a behaviour edit of its own. This pass is rename-and-simplify only. Loop order, the early return on the first match, the null returns, and the existing comments about where things throw all stay the same. I also keep each `cameraObject` declaration initialised to null as it is now, so the control flow is identical.

The same pattern shows up in sibling scripts and should get the same treatment for consistency:
- `SetArrowToIsland` has three child-search helpers, an unused `gameObject` local in `OnTriggerStay`, and one in `OnTriggerEnter` that can become a scoped `arrowFollowDirection`.
- `FindCamera` in `Map`, `mapTextureResize`, `LookAtBoat` and `LookAtCamera` gets the rename. The version in `LookAtCamera` still returns the camera component, or null.
- `ShowCharacterAvatar` has the same child-search helper, and its `text` local should become `islandName`.

Before touching the GUI condition in each `FindCamera`, I'll check it. Some test `scriptGUI` and others `scriptGUIlast`, and I'll keep each one exactly as written.

Since the point is that nothing changes, a test should pin down the current behaviour:
- The child-search helpers return the first descendant with the tag, and null when there is none.
- `FindCamera` prefers the character camera in 3PV and falls back to `camera_boat` when the preferred tag is missing.
- The enable and disable calls flip `renderer.enabled` on every tagged object and on an active `ARROW_FOLLOW_DIRECTION`, and leave an inactive arrow alone.

A quick play-through of docking at an island should show the navigation top, bottom and arrow appearing as before.